The "eRecept csoportos beküldése" batch-submission list leaves out prescriptions whose Parent is 0, so those unprinted recent prescriptions can't be sent to EESZT in bulk. They should appear in the list along with the ones that have a positive Parent.

The constructor fills the list with a filter. It keeps rows where the type is not 'A' or the status is non-zero, where the prescription isn't printed, where the document was created within the last 30 days, and where no successful 'RS' task exists in EESZTTasks for that row. It also requires R.Parent>0, and that is what hides rows with Parent equal to 0. Those rows are probably standalone prescriptions rather than children of a parent record, and they still need submitting. The fix is to relax the bound to R.Parent>=0. Dropping the Parent condition entirely would be wrong, because a negative Parent probably marks something else, such as deleted or template rows, and those should stay hidden.

Every other part of the WHERE clause and the @From parameter stay as they are. I should check whether the single-item send path or other views use the same Parent>0 rule, and make them consistent if they do. A test should show that a Parent=0 unprinted recent prescription now appears in the list. It should also show that a Parent<0 row, a printed row, and a row with a Status=1 RS task are still excluded.